The feature-configuration tests each post a configuration to the service with the same inline call: posting to "device/v1/features/configuration" with the JSON body and then blocking until it finishes. This repeats across many tests, including several times inside the error-case test, and the tests read as HTTP plumbing when they should read as scenario steps. A reader should see "store this configuration" at a glance. Storing the configuration needs to happen in one shared place so the tests stay readable, and so that a change to how it is done only has to be made once.

Right now every test that needs a stored configuration calls Client.PostAsync against "device/v1/features/configuration", wraps the body with Json(...), and calls Wait(). That happens in the delete-once test, in the PWM pulse-width test, in the DALI verify test, in the 206 test, and three times in the error-case test. There the posted body is the sample, then a copy with device12nc set to "929000000002", then a copy with its first property removed. The call is identical each time. Only the JObject changes.

The test base class already holds the shared helpers: SampleConfiguration() reads sample-configuration.json, and Json() builds the StringContent. Putting a protected SaveConfiguration(JObject) next to them fits what is already there. I am choosing a method that takes the configuration over one that always posts SampleConfiguration(), because the error-case test posts modified copies. A no-argument helper would either not cover those calls or would need a second variant. I also keep it synchronous with Wait(), just as the inline calls are today, so the ordering within each test does not change. In the error-case test that ordering matters, because each save replaces the configuration before the next PUT is checked.

One thing I am deliberately not doing is asserting on the POST's status inside the helper. The current calls throw the response away. If I checked it now, the helper would behave differently from the calls it replaces. It could also fail a test whose own assertions are about something else. That check can come later, on its own terms. I will add a short comment on the helper saying it stores the configuration through the service, the way a client does before a write, so its purpose is obvious from the base class.

Apart from this file and the base class, nothing else needs to change. The helper calls the same endpoint with the same body, so the service sees identical requests. I should probably grep the rest of the test project for other inline posts to that path and switch them too, so the pattern stays consistent.

As for verification, the point of the change is that behaviour stays the same. The existing assertions have to keep passing unchanged:
- the NoContent and then NotModified sequence on delete
- Forbidden for the other device number
- NotFound for an unknown device
- Conflict with status "409.1" for the uncovered configuration

Those outcomes depend on the configuration actually being stored before each PUT. So they already prove that the helper posts and waits correctly. No new test is needed.